The backup controller's methods for closing the open backup definition have names that don't say what they do. `CanRunInBackground()` reads like a query but actually closes the backup file. `SetScriptMode(bool)` also closes the file and optionally returns to the main page, yet its name suggests toggling a mode. This misleads anyone reading the controller, the `IBackupController` interface, or the UI code that handles the stop command and window closing. The two operations should carry names that say they close the backup file. Behaviour, including the show-main-page option, must stay exactly as it is.

Today the controller has two entry points that do the same job. The parameterless `CanRunInBackground()` just returns `SetScriptMode(true)`. `SetScriptMode(bool showMainPage)` is the real close routine: it guards against re-entry with `isClosing` and takes a flag for whether to return to the main page. Both carry the doc comment "Closes the backup file." Many places rely on it. `NewBackupFile`, `OpenBackupFile`, the open-by-filename path and the session-info path all call `SetScriptMode(false)` to close the old document and bail out if it returns false. `Reset` and the fatal-exception handler call it with true. The background execution path calls `CanRunInBackground` through `dispatcher.Invoke` and throws `IllegalStateException("Could not close backup.")` on failure.

The problem is naming, not logic. `CanRunInBackground` sounds like a side-effect-free boolean check. `SetScriptMode`'s parameter is even called `isScriptMode` in the interface while the implementation calls it `showMainPage`. A reader at a call site has no chance of guessing that the document gets closed.

I will rename both to `CloseBackupFile`, as a pair of overloads: one parameterless, and one taking `bool showMainPage`. I am not merging them into a single method with an optional parameter. The parameterless overload is wrapped as a `Func<bool>` for `dispatcher.Invoke`, and a method group with an optional parameter would not bind to that delegate. I am also not keeping the old names as forwarding aliases, because that would preserve the confusion. The interface declaration has to change too, and its parameter name should become `showMainPage` to match. The UI presentation code calls the stop-command handler and the window-closing check through `IBackupController`, so it needs updating as well. I should also search the project for any other callers of the old names.

This is a pure rename, so the bodies stay untouched: the `isClosing` guard, the true/false arguments at each site, and the early-return checks. The one subtle point is the `Func<bool>` overload resolution at the dispatcher call, which must pick the parameterless overload. It does, since only that one matches the delegate signature. A test should confirm that calling the parameterless close behaves like the old one and returns to the main page. It should also confirm that `NewBackupFile` and `OpenBackupFile` still abort when the close returns false.